The puzzle scripts use vague local names: the clicked component is called `temp`, and in the quote code the `RandomQuotes` instance is called `quote` while the quote it returns is `r`. Readers have to work out what each variable holds, and the misleading `quote` name invites mistakes. Rename these locals so they say what they hold, with behaviour left exactly as it is.

In the stone puzzle's click handling, the component found on the raycast hit is stored as `temp`. That variable gets null-checked, interacted with, and counted toward `_actionsTaken`. Later, when `Random.Range(1, 3)` returns 2, a `RandomQuotes` object named `quote` produces a `Quote` named `r`, and its text and author go to `ShowInspiration`. The worst of these is `quote`: it names the generator, not the quote, so the next reader may mix the two up. I'll rename `temp` to `objective`, since these components are the puzzle objectives. The generator becomes `randomQuotes` and the result becomes `quote`, which now matches its type.

This is a pure rename. The raycast, the timer start, the counters, the `CheckSolution` call and the random quote condition all stay the same. The candle and bell puzzles have the same copied pattern, so I'll rename those too to keep the three files consistent. That includes the bell index counter in `setBellIndex`. No new test is needed; existing behaviour checks and a clean build should be enough.